The Calendar window lets me pick a category, a name and a date, but nothing acts on that choice. I have no way to say "this is what I want" and get the matching case text. I want a clearly labelled "Enter" button on the Calendar form, styled like the existing MainForm button, that confirms the current selection and brings up the related text. Without it the selections are just decoration and the screen is not usable for looking up cases.

Right now the Calendar designer declares and lays out monthCalendar1, richTextBox1, the names and categories combo boxes, and a single MainForm button wired to MainFormClick. There is no control that commits a selection. The new Display form reads Cache.link, Cache.date and the temp2.txt file that Calendar's DisplayText writes, so Calendar needs a user-driven trigger that starts that flow. I could hang it off monthCalendar1's date selection or the combo boxes' change events instead. But that would fire on every partial change, before the user has finished choosing category, name and date. An explicit button keeps the action deliberate.

In the designer I declare the field, construct it next to MainForm, and give it the same bold 14.25pt Microsoft Sans Serif font. It goes at (-1, 229), 83 by 34, with TabIndex 4, text "Enter", and Click wired to EnterClick. It also gets added to Controls. EnterClick still has to be written in the Calendar code-behind or the project won't compile. It should probably guard against an empty category or name before writing the cache and opening Display. TabIndex 4 needs checking against the other controls' indices. A field named Enter probably hides the inherited Control.Enter event and draws a compiler warning, which I'll keep an eye on. A test should confirm two things. Clicking Enter with a full selection opens Display with the right title and date line. Clicking it with nothing selected doesn't throw.